The job-change list in TenshokuListRoot, and the encyclopedia list it was modelled on, use local names that are hard to read. There is `cansubposNum` for the candidate count, `myJobls` for the list of cells, `prefab` for what is really an instantiated cell object, and a throwaway `ratinggg` for the star count. Anyone reading or reviewing the draw loop or the cell setup has to stop and work out what each one means. I'd like these locals renamed to say what they hold, consistently across both lists. Behaviour must not change at all: the same draw, the same cells, the same order.

The draw loop in TenshokuListRoot runs up to SelectableNum times. On each pass it reads candidate.Count into `cansubposNum`, breaks if that is zero, and leaves `pos` at 0 when there is exactly one candidate. Otherwise it calls RandomUtil.GetMTRandomInt with the count and adds candidate[pos] to SelectedJobIdList. A second loop then instantiates ShokugyouCellPrefab once per selected job ID and parents it under TargetForShokugyouList. It sets ThisId to the job ID, fills in the sprite and the max-rank star count, and collects the components in `myJobls`, which it hands to OpeningShokugyouProcess. The names are the only problem. `cansubposNum` doesn't say "candidate count", `myJobls` isn't a word, and `prefab` names the instance after the asset it came from.

I'm renaming these: `candidateCount`, `cells`, and `cellObj` for the instantiated GameObject. For `ratinggg` I'm inlining the call into SetHoshiDisp instead of picking a better name. It is used once, right below where it is assigned, and the call GetMaxRankBonusStarNum(myjobid) already says what the value is. I'm leaving `scuComponent` and `myjobid` alone. They are readable enough, and renaming them would widen the churn for little gain. `userData` is declared but the star lookup still calls AppHelper.GetUserData() directly. I could route it through the local, but that is a separate cleanup and I'm keeping this one purely about names.

The Zukan list builds its cells with the same `myJobls`/`prefab` pattern, so I'm giving it the same names, `cells` and `cellObj`. That keeps the two loops recognisably parallel. Nothing else there changes; it still creates one cell per sprite, in job ID order.

The things to watch are exactness and order. The zero check, the "greater than one" guard before the random draw, and the argument to GetMTRandomInt must all still use the same count. Inlining the star lookup must still call it once per cell, with myjobid, at the same point in the sequence. No test needs new assertions. Any existing check should still hold: the number of selected IDs is capped by SelectableNum and by the candidate count, cells follow draw order with ThisId equal to the job ID, and star counts match GetMaxRankBonusStarNum. The project also needs to compile with no stale references to the old names.